Loading a coordinates file with a value the program cannot take, such as formula number 99, does not end in the usual "Koordinaten laden" error message. Drawing probably stays stuck afterwards. Instead, the load should be refused with that message, and drawing should carry on normally.

Today the load handler reads the file inside a try block and sets ok to true. Only after the catch, and only if ok holds, does it call DatenAusUebergabetext(clip). If a stored value does not fit a control, the exception from DatenAusUebergabetext is outside the try. It bypasses the error message. The catch is also the place that now has to turn okNeuzeichnen back on. So redrawing probably stays off, and the user gets no feedback. I move the call into the try and assign its result to ok. In the catch I set okNeuzeichnen to true before showing the message. Catching only around the separate call would duplicate the message handling, so reusing the existing catch is simpler.

The test writes a file whose formula number is 99 and loads it. It checks that a dialog titled "Koordinaten laden" appears. It then clicks SLScaleGroesser and checks that MWert.AktFaktor equals MWert.Shader_Faktor, which proves that drawing still follows the controls.